The tag picker screen still treats the transfer tag as a "currency" category, while the rest of the expenses GUI now identifies transfers by a single transfer category. Because of this mismatch, the picker does not recognise a transaction whose income/expense tag is the transfer tag. It fails to list accounts as the counterpart when arriving from a split carryover. It fails to ask for an account when a transfer is picked against a non-account counterparty. It does not apply the transfer's sign to the amount. Transfers need to behave consistently with the other screens.

Today this screen keys every transfer decision off TagCategory.Currency. Init uses it to switch the list to accounts when the transaction's income/expense tag is in that category and the first requested category is Counterparty. The selection handler repeats that check, so the picked account goes into CounterpartyTag. The close logic uses it to start an account lookup through SetCounterpart when the counterparty is not yet an account. It also uses it to decide when a pick under the Expense root needs a counterparty lookup instead, and when SetSumSign should take the selected tag's sign.

Elsewhere the GUI now talks about one transfer category. The transaction view control decides "is this a transfer" by comparing the income/expense tag against TagCategory.Transfer rather than Account. The transaction editor compares against Transfer rather than AccountTransfer. It also requests Income, Expense, Split and Transfer when filling the category list. A storage test expects an AccountTransferTag among the root tags, which is probably the tag that carries this category. This screen is the odd one out, so a transfer tag arriving here never matches Currency and every branch above takes the wrong path.

The fix I want is to compare against TagCategory.Transfer in each of those places and keep the control flow as it is. I could add a helper such as an IsTransfer check on the tag. But the neighbouring screens compare the category inline, and matching them keeps this consistent with minimal churn. The comments still say "currency", and I should reword them so the next reader is not misled.

The add-new label check becomes awkward. It already excludes Account and Transfer, and swapping Currency for Transfer leaves Transfer compared twice. The behaviour is still right: accounts and transfers get the fallback label. The duplicate comparison is redundant and worth collapsing when I touch it. The sign handling needs care too, because SetSumSign only fires for Expense, Income and Transfer, and other categories must keep their current sign. The asynchronous case also matters. When a lookup is started, close is set to false and SetCounterpart finishes the screen, while the code after it runs with the lookup still pending. I should check the enum itself to confirm that Currency is no longer meant for tags.

A test should open the picker for a transaction whose income/expense tag is the transfer tag, with Counterparty requested, and assert that Init asks only for Account tags. It should then cover three more cases. First, picking the transfer tag while the counterparty is not an account triggers a Transfer-driven account lookup and leaves the screen open. Second, picking an Expense tag while the counterparty is an account triggers a Counterparty lookup. Third, the amount's sign follows the transfer tag but not a Counterparty pick.